When a capture runs with the exposure switched, GigE cameras can start capturing before the new exposure has taken effect. The wait for the camera command queue to empty currently applies to the wrong camera type. GigE cameras should wait so their captures use the intended exposure.

After `cameraController.SwitchExposureSetting(true)`, the code checks the camera's `CameraInfo.DeviceType` from `MasterDataManager`. Only when the type matches does it loop on `GetQueueCount()` until the queue is empty and then pause, per the comment, another 500 ms. The condition compares against `CameraTypes.Nikon`, while the comment talks about SC8A cameras, so neither names the camera that queues commands asynchronously. Queued exposure commands probably only matter for GigE cameras. A GigE capture can therefore begin with the old exposure still in force, and Nikon cameras wait for no reason.

I want to keep the existing wait loop and only correct the type test to `CameraTypes.GiGE`, not add a second branch. I also want the comment to say GigE, so the two agree again. Nikon cameras will then skip the wait. I think that is correct, but I still need to check how the Nikon controller applies exposure. A test should check that with a GigE camera, capture does not start while `GetQueueCount()` is above zero, and that a Nikon camera goes straight through.